The online-services dialogs no longer compile against the current framework, where `Priteza.Framework.Get` is a static class rather than a namespace and the localized string resources are reached as `Priteza.MiroTo.s`. They should build again and keep loading their skin icons and colours as they do now.

Right now `OnlineActivationDialog` imports `Priteza.Framework.Get` as if it were a namespace. In `OnLoad` it calls a bare `SkinManager.GetIconById("MainApp.ico", 32)` inside a try/catch that swallows any failure. Since `Get` is now a type, that using directive breaks. Switching it to `using static` brings `Get`'s static members into scope. But the file still imports `Priteza.Framework.Skin`, which probably also holds something named `SkinManager`, so a bare `SkinManager` is likely ambiguous or resolves to the wrong thing. I'll write `Get.SkinManager` instead. I'm keeping the Skin import, because `ColorSchema` and similar types probably come from there. Where `Get` might be shadowed in another namespace, sibling files use the fully qualified `Priteza.Framework.Get`.

The string resources are now reached as `Priteza.MiroTo.s`, so I'll add a `Strings` alias to it. That way any existing `Strings.` references in this file still resolve without touching each one. The other dialogs in this area need the same treatment. For verification, the project should build, and the dialog should still get its 32-pixel main icon and the active progress bar colour. The catch should keep silently ignoring a failed icon lookup.